The test file in BinaryExtractor.Tests has small formatting drift. Its using directives are out of alphabetical order, with System.Reflection placed before System.Linq. Some blank lines between test methods still carry stray indentation whitespace. It should be tidied so it matches the project's ordering and whitespace conventions and produces no formatter or analyzer noise, without changing any test behaviour.

The file opens with System, System.Drawing and System.IO, then System.Reflection ahead of System.Linq, and then System.Runtime.Serialization.Formatters.Binary. That breaks the alphabetical sort a formatter expects. The blank line before the DepthFramesAreMovedThroughTheD2CTable fact holds only leading spaces, and so does the one before FacePointsAndTimesAreListed. This is cosmetic, but editors and formatting checks probably flag it, and it adds churn to unrelated changes.

I'll swap the two usings so Linq comes before Reflection, and reduce those whitespace-only lines to truly empty ones. The same directives stay in the file, so compilation is unaffected. No test body, assertion or attribute changes, so the existing tests pin the behaviour down as before. Nothing else in the project needs to change for this. Other whitespace-only lines elsewhere in the file may still need a look so the cleanup is complete.